The image compression method `Make` takes its JPEG quality setting through a parameter called `flag`, which says nothing about its purpose. Callers have to read the doc comment to learn it is a quality value (1-100). It should be called `quality` so calls read clearly.

Today `Make` accepts `long flag = 70`. Its XML doc describes it as the compression quality (1-100). The value goes into a single-element array and then into an `EncoderParameter` built with `System.Drawing.Imaging.Encoder.Quality`. So the name is the only thing wrong. Renaming the parameter to `quality` and updating the `<param>` tag makes the signature self-documenting. That beats adding a comment or an overload, because the doc comment already exists and an overload would just keep the vague name around. This fits the wider naming cleanup I'm doing across the project (`url1` to `url`, `excepts` to `watchFolders`, and so on).

The default of 70 and the encoding path stay exactly as they are, so positional callers behave the same. The one edge case is any caller using the named argument `flag:`. That call stops compiling, so I need to search for such uses and update them. A test should confirm that calls with and without an explicit quality still produce the same output image as before.